The adaptation code no longer builds. It imports namespaces that don't exist in this project, and it still uses the retired item-type names STIMULUS and USER_CONTROLLED for recipe-based trial items. Ingredients should map to the current item-type value for shown models, and every other recipe item type should map to the value for player selections. The code should compile again and these items should be classified correctly.

This file builds a trial item from a recipe item. It sets the image folder and the isTarget flag, and then sets itemType: Ingredient becomes ItemType.STIMULUS and everything else becomes ItemType.USER_CONTROLLED. Those enum members appear to be gone. Other adaptation code now compares against ItemType.SELECTION and PREVIEW, so this line no longer compiles. The file also pulls in QuateVia.ai, QuateVia.stats, ScullyRelational and QuateViaEditor, and none of them probably resolve anymore. I'll drop those imports and keep the ones actually used, such as levels, ingame, Analysis, Protobuf.Logging and player.

I'll keep the existing comment's intent: ingredients are the shown stimulus, so they become MODEL, and the rest are player-controlled, so they become SELECTION. I won't add new enum aliases, because the sibling files have already moved to the new names. The Ingredient branch versus all other types should still be the only split, so future recipe types fall through to SELECTION. There is one interaction I need to check. The logging code now skips writing the type when itemType is SELECTION, so non-ingredient items will log no type. A test should confirm that an Ingredient yields MODEL and any other RecipeItemType yields SELECTION.